The shortcut bubble bar in this Elsanex form currently stretches to fill the whole container, which squeezes out or covers the other content placed there. The bar should stay at the top edge at its own height, so the remaining area is free for the rest of the form's content.

Right now fennotro8BubbleBar1, a DevComponents BubbleBar of type Shortcut, has Dock set to DockStyle.Fill, so it claims all of its parent's client area. That is the cause: any sibling meant to sit beside or below it is covered, or left with no room, depending on docking order. Anchoring it by hand with Location and Size would stop it following the parent's width when resized. Docking it to Top keeps the full-width behaviour and leaves the rest of the space open, so DockStyle.Top is the natural fix.

With Top docking the bar's height comes from its Size, so I need to check that the designer height suits the shortcut buttons. Location stays at (0, 0), which fits a top dock. Whatever should fill the remaining space probably needs Dock set to Fill and a z-order that docks it after the bar. I'll confirm that in the related designer changes. A test should check that after resizing the form, the bar sits at the top with its designed height and does not overlap the other controls.